The media server's TCP socket answers requests for any path a client sends. Opening a file, listing subtitles, listing subfolders and listing files all work on locations outside the folder the user chose to share. Any such request should be refused: the session should end, and the log should say the path is not in the shared folder. The server should only expose what the user picked.

Today the session handler passes client-supplied paths straight to the file system. It opens `sm.FullName` with `FileInfo.OpenRead`, builds the subtitle list from `new FileInfo(sm.FullName).Directory`, calls `Directory.GetDirectories` on the raw string for `EnumSubFolders`, and lists the files of whatever folder `EnumFiles` names. Nothing compares these paths against `BasePath`. I want one shared check applied at all four entry points. It should throw when a path falls outside the base, so the session ends and a line ending in "is not in the shared folder." gets logged. I prefer this to returning empty results quietly, because a silent empty list would look like a real answer.

The test needs real targets outside the shared folder so that nothing fails for some other reason. I'll create a fresh folder holding a video, a matching .srt and a subfolder. `EnumFiles` checks `Directory.Exists` before the path check runs, so its folder must exist for the check to be reached. Each of the four requests gets its own client. The test should assert that each one ends in an `IOException` on the client side, then wait until the log holds exactly four matching messages. It stops the server in a finally block.